Some host test fixtures build their server data inline in the test constructor. FollowLimit passes a JSON string for errors.json, and AgeSet reads data/player.json and string-replaces the birthday. These scenarios should live as named data sets the tests refer to by name, so the data is visible, reusable and not brittle.

Right now the HostTest base constructor takes a file name plus replacement content. FollowLimit hands it "errors.json" with a literal map that sends -1 for /friend/setfollow. AgeSet reads player.json from the base directory and depends on a Replace of the exact text "\"birthday\": null". If that file's formatting changes, the Replace quietly matches nothing and the test runs against the wrong player. The inline JSON also hides each scenario's data inside C# strings. I want each scenario to be a named data set under data/, and the constructor to take only that name: "followlimit" and "ageset". I'm not adding a more flexible overload for overrides, because that keeps the data in code.

Elsewhere, HostTest's constructor needs to accept a scenario name and probably layer that directory over the default data. The followlimit and ageset folders need to hold the errors.json and player.json overrides. Any other callers of the two-argument form have to be checked and migrated. I'm updating the comments to point at the folders. The tests themselves stay the same: a refused follow keeps the count, and a message goes to every followed friend. Those tests should pin down that the override data actually loads.